The test helper that launches IntegrationServer.exe and locates the repository root no longer compiles: inside the PriraTor.Tests namespace, the bare name Environment now picks up the project's own PriraTor.Environment rather than the .NET System.Environment. The tests must build and behave as before.

The helper uses Environment.OSVersion.Platform to decide whether to start the server through mono on Unix. FindRoot uses Environment.GetEnvironmentVariable("PRIRATOR_ROOT") before walking up from the assembly location to find PriraTor.sln. Other code now refers to PriraTor.Environment.ByteFormats, so PriraTor.Environment exists, probably as a namespace. Because this file sits under PriraTor.Tests, the compiler finds that PriraTor member before it looks at the System import. Neither OSVersion nor GetEnvironmentVariable then resolves.

I could add a file-level alias, Environment = System.Environment. Writing System.Environment in full at the two call sites is more explicit, and it matches how the error report code already writes System.Environment.UserName and WorkingSet. Nothing else about behaviour changes. The mono check and the PRIRATOR_ROOT override read the same values as before. Any other bare Environment use in this file, or in other test files under PriraTor.Tests, still needs a look. A test should confirm that the project builds, that FindRoot returns PRIRATOR_ROOT when it is set, and that it otherwise finds the folder containing PriraTor.sln.